When a non-numeric proxy port is entered on the proxy option page, the in-memory proxy settings end up half-changed: the use flag and address are updated but the port is not. A bad port should leave all settings exactly as they were.

Right now the post-processing writes `proxy.propUse` from `chkUse` first. When it is checked, it then writes `propAddress` and only after that calls `Convert.ToInt32` on the port text. If the port is not a number, the conversion throws after the use flag and address have already been replaced. The exception is probably caught by the surrounding handling, which still needs a look. Either way, the `proxy` object is left as a mix of old and new values, and a later save or read could pick that up.

The simplest fix is to reorder the writes. I do the port conversion first, so nothing is assigned before it can fail, and I set `propUse` only after the checked branch completes. That avoids a separate validation pass or a temporary copy. When `chkUse` is unchecked, only the use flag changes and the other fields keep their values, as they do now.

A test should pin down two things. First, a valid full entry round-trips through `SaveXmlParam` and the next start. Second, a non-numeric port leaves `propUse` and `propAddress` unchanged.